The social request code is hard to read because its local variables carry generic names such as wwwform, dictionary, list and list2, value and value2, num and num2, text and text2, arg, and a misspelled changllengeTime. Anyone reviewing the friend, challenge or social-update handling has to trace each variable back to learn what it holds. The locals should get names that say what they hold, and the misspelling should be fixed. Nothing else may change: the form fields sent, the callbacks, the parsing and the public events must behave exactly as they do now.

This class builds a WWWForm for each social request (get_friends, check_social_updates, make_friend, cancel_friendship, block_player, synchronize_friends, search_players, get_challenges, delete_challenge, issue_challenge, get_challenge_ghost) and passes it to RequestHandler.SendRequest with success and error callbacks. Three handlers parse JSON replies. SocialUpdatesReceived reads the NewFriends and NewChallenges counts. GotChallenges and GotFriends each turn a list of records into a fresh array of ChallengeItem or FriendItem, skipping any record that throws, and then raise the matching Updated event.

The problem is readability, not behaviour. Every request method names its form wwwform. The parsers juggle list and list2, dictionary, value and value2, num and num2, and text and text2, so a reader cannot tell the raw JSON records from the built items, or the friend count from the challenge count, without scrolling back. The date local is also misspelled changllengeTime. In IssueChallenge, arg holds the time in seconds as an invariant-culture string, and that same string is passed into Tools.ComputeTimeHash, which the name does not reveal.

I plan a pure rename inside method bodies. Forms become form. Parsed JSON becomes updates or records, with record for each entry. The built collections become challenges and friends. The counts become newFriends and newChallenges, and their out targets become friendsValue and challengesValue. Challenge fields keep their meaning under challengeTimeText, official and challengeTime. In IssueChallenge, arg becomes seconds, and SynchronizeFriends' joined string becomes idents. I could go further and pull the repeated form building into a helper, or tidy the Delegate.Combine in IssueChallenge. I won't, because that would change structure and carry more risk than a naming pass should. Parameters, public members, events and comments keep their names, so no callers are affected.

The main edge case to watch is renaming consistently inside each method. In IssueChallenge, seconds must feed both the "time" field and the ComputeTimeHash call, or the hash would stop matching the sent value. In GotChallenges, the out variable given to TryParseExact has to be the same one assigned to ChallengeTime, so that unparseable dates still fall back to DateTime.MinValue. A local named official sits next to a bool parameter named official in DeclineChallenge, but those are different methods, so nothing clashes. The `== "1"` comparisons, the field keys, the format string "{0:F9}" and the empty catch blocks all stay exactly as they are.

Nothing outside the file should need to change, since only locals move. Still, I'd run a project-wide build to confirm nothing reflects on these names. That is unlikely for locals.

A test, if this code is testable offline, should pin down what the rename must not touch. Feeding GotChallenges a record with an unparseable ChallengeTime should yield DateTime.MinValue and still produce the item. An Official value of "1" should map to OfficialTrack true, and any other value to false. A malformed record should be skipped while the others survive. GotFriends should treat a numeric Following value as false. SocialUpdatesReceived should call UpdateFriends only when the friend count is above zero. For IssueChallenge, the time field and the tc hash input should be the identical seconds string.